Every push provider (FCM, HMS, Vivo, Oppo, Meizu) builds the device-token JSON array and the custom-data JSON object from a UnifiedPushMessage with its own copy of the same expression. I want one shared place for this conversion, so providers stay consistent and a fix only needs to be made once.

Right now the FCM service builds a JsonArray from message.DeviceTokens for "registration_ids". It also builds a JsonObject from message.Data for the "data" field. The HMS, Vivo, Oppo and Meizu services repeat that same Select-and-cast code. HMS and Oppo then serialize the object with ToJsonString, while FCM, Vivo and Meizu embed it directly. The copies are identical, so the cause is plain duplication, not a behavioural bug.

All providers derive from PushServiceBase<TConfig>, which already holds protected static helpers like Md5 and Sha256. So I'll put two protected static helpers there: Data returns the JsonObject and Tokens returns the JsonArray. Each call site returns a fresh node, which matters because a JsonNode can have only one parent. Callers that need a string keep calling ToJsonString themselves, so the per-provider wire format stays the same. A test should check that tokens and data serialize exactly as before, including empty collections.